The all-areas stock balance for a product still reads SdStockOnHand, but stock now lives in SdlGoodsOnHand, which holds one row per receipt with a BalanceAvail column. Until it follows, the total across storage areas disagrees with the per-area balance and with what stock updates write.

GetCurrentBalanceInAllStorageAreas runs SUM(Quantity) against SdStockOnHand for the product. It returns zero when there are no rows or the sum is null, and otherwise the decimal. Its summary says it reads stock the same way GetCurrentBalanceInStorageArea does. That sibling is moving to SdlGoodsOnHand, and the stock-change code now writes into SdlGoodsOnHand against the latest receipt row. So this method would keep summing a table that no longer gets updated.

SdlGoodsOnHand holds a row per receipt, so the total is SUM(BalanceAvail) over every row for the product, with no storage-area filter. Reading only the latest row would not be enough. The existing DBNull and empty-table handling still covers a product that has no rows. I'll update the summary comment so it names the new table. A test should add stock to a product in two storage areas, with more than one receipt row, and pin the total to the sum of all of them. It should also check that an unknown product returns zero.